On the family plan distribution screen, the totals are wrong whenever the allowance is split in steps larger than one. The main line's quota, the text showing how much the secondary lines have assigned, and the split bar's percentage all mix bar-part counts with real amounts. They only agree when the step is 1. The "apply changes" label in the lower area may also be taking over a text box that other code relies on. Quotas, totals and the bar percentage should be correct for any step size, so users see and save the real split.

The screen has distribution lines, each drawn as a bar made of parts. One line is the main line, the non-editable one, and it gets whatever the secondary lines leave over. In the update routine, `sum` is a count of bar parts on the secondary lines, not an amount. The code subtracts that count directly from `bolsa._amount` to get `distPrincipal._quota`, and prints `sum` as an amount in `rightUpperTextBox`. It also scales the split bar by dividing the quota by `maxPoints`. The code's own comments say `maxPoints` equals the amount when `step` is 1. With any other step, the quota, the displayed total and the percentage are all off.

The cause is a mix of units: parts versus amounts. The fix is to convert to amounts at every place the value is compared with or shown beside an amount. The quota becomes `bolsa._amount - sum * step`, and the right-hand text shows `sum * step`. For the bar, I divide by `bolsa._amount`, the whole allowance. I could keep `maxPoints` and scale the quota by step there as well. But `maxPoints` is a part count, and the percentage is meant to be quota over allowance, so dividing by the allowance itself is direct and does not depend on how `maxPoints` was worked out. The earlier display path, which sets `leftUpperTextBox` from `sumPercentages`, makes the same mistake, so it gets the same two corrections.

Separately, when the lower stack is built, the "aplicaCambios" label is assigned to the field `rightLowerTextBox`. That text box only lives in this stack. If the field is used elsewhere for its own text, and it probably is given the name, this assignment redirects those writes to the wrong label. I will keep the label in a local variable and leave the field alone. I should still check where `rightLowerTextBox` is assigned and read, to confirm the field is set up properly elsewhere and not left null.

Edge cases: `principal.setBarActualParts((int)distPrincipal._quota / step)` stays as it is. Once the quota is a real amount, dividing it by step gives parts again, which fits the new quota. If the amount is not a multiple of step, the integer division truncates, and that was already true before. If `bolsa._amount` is zero, the percentage becomes a floating-point division by zero cast to int. Before, the risk was a zero `maxPoints`. I should check whether a zero allowance can reach this screen, and guard against it if so.

Nothing else should need to change if `sum` keeps meaning a part count in both routines. I will check that nowhere else adds `sum` or `_quota` assuming the old units. The saved `_quota` values now change whenever step is greater than 1, so whatever sends the distribution to the server will get different, correct numbers.

A test should use a step other than 1. For example, amount 10, step 2 and three secondary parts. The right text should read 6.0, the main quota should be 4, the main bar should have 2 parts, and the split bar should show 40. A step-1 case with amount 10 and six secondary parts should still give a quota of 4 and a bar of 40, the behaviour the comments describe. Another check should confirm that after the lower stack is built, `rightLowerTextBox` does not refer to the "aplicaCambios" label.